The two grids in the advance-payment listing form, the main listing grid and the withdrawals grid, show an empty editable new-row line at the bottom. These grids only display data. Users should not be able to start adding a row there, and the blank row should not show up among the grid's rows.

Both grids, dgr and dgr_Rut, get only location, name and size in the designer setup. That means they keep the DataGridView default that allows users to add rows. The grid then shows a trailing placeholder row that users can type into. Any code that walks the grid's Rows collection, such as code that picks a listing by row index or reads cell values, can probably land on that blank row.

The simplest fix is to turn AllowUserToAddRows off on both grids in the designer initialisation. I prefer that to filtering out the new row wherever rows are read. I'm leaving the editability of existing cells alone, because a check-box column is probably still meant to be toggled. Tests that drive the form should confirm that the grid's row count matches the bound DataTable's row count. They should also confirm that picking a listing by row index still selects the right record.